The menu script's Start and OnGUI code carries noise that makes it harder to read and maintain. Each method declares a throwaway bool Load only to copy UMStats.USL == true into it and branch on it once. Literal arguments are wrapped in explicit (float) casts even where C# converts them on its own, as in the Rect x coordinate, the "LangPicked" values and the "Sens" preference. I want these methods to read as ordinary hand-written C#, with identical behaviour: the same rects, the same saved preference values and the same menu flow.

In MainMen.Start and MainMen.OnGUI, the saved-game check goes through a local: bool Load is declared at the top, assigned UMStats.USL == true, and then tested once. In Start that test decides whether LoadR is built and MenHight moves down another 0.15. In OnGUI, under MenStat == 1, it picks the NG label. The local adds nothing. It is written once and read once, right after the assignment, so it is only a detour between the reader and the condition.

The casts are the same kind of clutter. PlayerPrefs.SetFloat takes a float, so the integer literals 1 and 2 passed for "LangPicked" convert implicitly and the (float) prefix is redundant. The same goes for the literal 0 passed as the x argument when LeftArr is built. For "Sens" the value is UMStats.Sens. I still need to check its declared type. If it is already a float, or any numeric type C# widens to float implicitly, the cast can go. If it were double it could not, so I will confirm before dropping it.

For the Load local, I could keep it and just tidy the name, but it holds no state across frames and serves no purpose. Inlining the condition straight into the if is the plain fix. I am keeping the == true comparison as it stands rather than shortening it to a bare bool test. If USL were a nullable bool, shortening would change the compile behaviour. Leaving it avoids a second question in a change meant to alter nothing. The comment above the Start check, about a LoadR rect never being built when USL is not yet set, still applies word for word. Start reads USL once, exactly as before, so that timing gap is untouched.

There are edge cases to keep exact. Each inlined condition has to be evaluated at the same point as before, and the OnGUI read sits inside the MenStat == 1 branch. The Load local was declared at method scope, so I have to make sure nothing else in either method reads it before I delete the declarations. The language values have to stay precisely 1 for English and 2 for Russian. That includes the options screen, where the buttons store the opposite value of the language being switched away from. SetFloat("LangPicked", 2) and SetFloat("LangPicked", 1) must end up paired with the same branches as now.

The same cleanup belongs in the sibling scripts. The skills panel script declares bool True = true in both Update and OnGUI and compares Shown against it. Those locals should go, with the comparisons made directly against true. InventoryUP casts every Texture2D argument to UnityEngine.Texture in its DrawTexture calls, which is redundant because those fields convert implicitly. Other scripts with the same habits probably need the same treatment, and I will sweep for them rather than assume this file is the only one.

There is no behaviour to assert beyond equivalence. Any check should confirm the same values in the places that matter. After choosing English or Russian on first launch, PlayerPrefs should hold "LangPicked" as 1 or 2 respectively. Toggling the language in options should write the matching value. Leaving the sensitivity screen should store UMStats.Sens under "Sens". With USL true at Start, LoadR should exist and the following buttons should shift down one step. With USL false, neither should happen. The project must also compile cleanly, which is what tells me the implicit conversions hold.